The UI tests for the pictures screen each carry their own copy of the code that answers modal windows and waits for the interface, and the agenda and money tests have their own copies too. The copies differ and are fragile. An answer runs inside the timer tick and just skips windows it does not recognise. Nothing gives up when the expected window never appears, so a test can hang. An assertion made inside a modal window's handler is not reliably reported. I want one shared way to script modal windows, used by all these tests.

This test class has a private Answer that takes a list of Func<Form, bool>, puts them in a queue, and starts a 50 ms WinForms timer. On each tick it walks Application.OpenForms. For each modal, visible form, it calls the head of the queue directly, and it dequeues when the function returns true. Most functions have to check the form themselves, with an `as` cast, an `is` test or a comparison, and return false when the form is the wrong one. WaitFor spins on Application.DoEvents for up to 10 seconds against DateTime.Now and never sleeps. The agenda tests have their own WaitFor and an Answer(DialogResult) that sets the result on whatever modal form comes first. The money tests have a WhenShown that matches on the type name and runs the step through BeginInvoke. So there are three variants of one idea.

The weaknesses come from where the step runs and from what happens when nothing matches. In this class the step runs inside the timer tick. Here a step clicks buttons that close the window and lead to the next modal, so the next answer has to be picked up cleanly on a later tick, outside the previous step's call. If the expected window never appears, the timer keeps ticking and the modal loop under test never ends, and nothing closes it. The fr_Remarks step also calls Assert.Equal on the thumbnail size inside the callback. An exception thrown there is raised from inside a message loop, not from the test method, so it is a poor way to fail a test.

The shared TestWindows helper already fixes these points: steps are keyed by form type name (null for any), served in order through BeginInvoke, and kept per thread with ThreadStatic. After 200 ticks it abandons the current step and closes the topmost modal, and Answer(DialogResult) targets only MessageBoxForm. I'll import it with `using static` and delete the local Answer and WaitFor here. I won't extend this class's queue version, because that would keep three diverging copies.

The conversion is mostly mechanical. SelectPatient becomes Answer("fr_PatientSeeker", ...) with a plain cast, and the full-screen step uses "fr_FullScreenPicture". The two fr_Remarks answers become separate "fr_Remarks" calls. The thumbnail size goes into a local `thumb`, and I assert it equals 100×100 after PerformClick on tsMenu_AjoutPhoto returns, so a failure lands in the test method. The delete confirmations become Answer(DialogResult.No) and Answer(DialogResult.Yes). Behaviour changes slightly there: before, any modal got the result; now only a message box does. That is stricter and matches what btn_Del should show.

The Mono OpenFileDialog is the awkward case. Its form is an internal type that I reach through the private "form" field, so I pass null as the type. I keep the `form != dialogForm` check and return false when another modal is on top. The helper's comment says a step is served until it returns true, so it probably gets another try on a later tick. I still need to confirm that in the part of Serve I haven't traced through yet. I also need to check that the BeginInvoke'd step and the run counter keep the timer alive while a step opens a further modal.

The other classes need the same treatment. The agenda and money tests drop their private helpers and the money test's timer field and its Dispose cleanup. The title-collecting step in the money test moves into the step body. The existing assertions already cover the behaviour: two photo rows, the fr_Remarks thumbnail at 100×100, the full-screen image being the selected picture, and the delete keeping both rows on No and only "Genou" on Yes. A wrong window or a missing dialog should now fail within about ten seconds instead of hanging the run.